The label-definitions report page (_GNL_EtiketTanimlari_mn) fails to compile against the current shared libraries. Its save and delete error handlers refer to SystemErrorMessage members by names that no longer match what the library exposes. The file also imports several CyteTra.GNL namespaces it does not use, and some of them may no longer exist. The page needs to build again and report save and delete failures the same way other pages do, with no change to its behaviour.

The page calls SystemError in five catch blocks: three after failed saves and two after failed deletes. It passes SystemErrorMessage.Save or SystemErrorMessage.Delete. Other pages in the same sweep used a different set of names, such as SaveError, SAVE_ERROR, DeleteError and DELETE_ERROR. All of them are being moved to saveError and deleteError. So the message names have drifted apart across pages, and the shared type now probably offers only the camel-case pair. This file fails because it still uses the old names.

I'll map each Save to saveError and each Delete to deleteError. Each catch keeps its kind: save handlers stay save errors and delete handlers stay delete errors. I'll add a short comment at each site naming the old member, which matches the other files in this sweep. I'm not adding aliases on the enum side. The other pages are being moved onto one spelling, and keeping old names alive would only let the drift continue. I'll also remove the using directives for CyteTra.GNL.Enumeration, Data.ILHelper, Data.UIHelper and Data.QueryGeneratorHelpers. Nothing in the file seems to need them, and others in the sweep dropped imports the same way. If any type from them is still used somewhere in the file, the build will show it.

No logic changes: the try/catch structure and the exception passed to SystemError stay as they are. The check that matters is a clean build of the page. After that, a forced failure on save and on delete should show the matching error message. It's also worth a search for any remaining uses of the old SystemErrorMessage names in pages not yet touched.